The end-to-end tests only check that the demo app starts and signs in with autologin. None of the reader journeys are covered against the local test server: the titles list and its filter, the issue grid, the table of contents, free versus paid downloads, bookmarks, ratings, and register/logout/login. A real bug also hides there. Deleting bookmarks from the bookmarks list only changes the device, so the next refresh from the server brings them back. I want these journeys tested against the running test server, and deleted bookmarks should stay deleted on the server too.

Today the test class has a single check. It confirms the branded app code is "demo", waits until the users service has an authorisation token, and confirms the user's provider is autologin. Everything a reader actually does is untested. The difficulty is timing. Lists answer first from the local cache and then refresh from the server in the background, and the screens read again when the repository data changes. A test that reads once right after creating a view model may see an empty or stale list. So I want a small generic helper that keeps calling a read function until a predicate holds, built on the existing WaitFor with a seconds limit, and returns the last value read. On top of it I want an IssueVM helper that builds the issue grid for a title and refreshes until the wanted issue appears.

The bookmark journey exposes the bug. DeleteMany in the bookmark service deletes only from the local store, and its comment says the remote service has no bulk delete. But the viewer's page read refreshes from the server, so a bookmark deleted from the list reappears. I could add a bulk delete to the server. Instead, I'll delete each id on the remote with DeleteById, in a background task after the local delete, so the list updates at once and the UI does not wait on the network. One edge case: selectedIds is enumerated twice, once locally and once in the task. If a caller passes a lazy query over the list being edited, the second pass could see different items. The callers still need a look, or the ids could be materialised first. Remote failures inside the task are not surfaced, so the test has to check the server side directly.

To check the server side I need to read what the server kept. The fixture will expose a ServerState method that returns the text of state.json under the server folder, or an empty string if the file is missing or an IOException occurs, because the server may be writing it at that moment. Tests then wait for fragments such as "\"Kind\":\"download\"" or "\"PageNumber\":2" to appear or disappear. That is crude string matching, but it avoids coupling the tests to the server's model.

The fixture also has to get sturdier now that more tests run against it. If setup fails after the server starts, the process is left behind. So I'll move the app setup into a JoinApp method, stop the server if that throws, and also stop it on ProcessExit. StopServer copies the field to a local before using it, so a second call during shutdown does not trip over a nulled field.

The tests should pin down these behaviours. The titles list shows "City Weekly" and "Garden Monthly", title 101's last issue is 1003, and the filter "GARDEN" matches title 102 whatever the case. The grid for 101 lists 1003, 1002, 1001 in that order, and its last issue is 1003. The table of contents for 1001, once sorted by page, reads: "Cover", "Harbour opens", "Autumn market", "Events". The paid issue 1002 offers only Purchase. The free issue 1001 offers a single Download model, the file lands on disk, the issue shows in my library, and the server records the download. Rating 1002 with 4 and then 2 reads back as 2.

The bookmark test toggles a bookmark on page 2. It checks the bookmark locally and on the server, then deletes it through the list in edit mode with the item selected. It checks the list is empty and the server no longer has it. Then it does a page read, which triggers a server refresh, and checks that no user bookmarks come back. The account test registers a unique email built from a GUID fragment so reruns don't collide. It logs out, and the user should be back on autologin. Then it logs in with the wrong password, which must fail, and with the right one, which must succeed. The logout helper waits on OnCompleted for up to 15000 ms and expects Succeed.